The private field holding the menu animation style that the menu animator has resolved is named `animationStyleCord`. The "Cord" suffix is unclear and does not describe what the field stores. Readers of the setup code and of the switches that pick step counts and paint frames have to puzzle over it. Please give the field a plain, descriptive name that matches what it holds. Runtime behaviour must not change: Fade, Slide, Unfold and Random must animate exactly as they do now.

The class keeps a private `MenuAnimationStyle` field, now named `animationStyleCord`, that starts as `MenuAnimationStyle.None`. The setup code switches on the requested style and stores the result in this field. Fade, Slide and Unfold are copied through directly. Random picks a value by casting `ToolbarsManager.NextRandom(2, 5)` to `MenuAnimationStyle`. Later, `CalculateAnimationSteps` and `PaintAnimationFrame` both switch on this field to decide the step count and which draw routine to call.

The only problem is the name. "Cord" is unclear and tells a reader nothing, while the field simply holds the chosen animation style. I'll rename it to `animationStyle`. It is a private field, so the whole job stays inside this class. I need to change the declaration, the four assignments in the setup switch and the two switch expressions. The setup code writes `this.` on some assignments and not on others. I'll keep each one as it is so the change is purely the rename.

One thing to check before settling on `animationStyle` is that the class has no parameter, local or property with that same name. If it did, an unqualified use like the one in the Random branch could bind to the wrong symbol. That matters most inside the method that receives the requested style. I should also search the rest of the project for any reflection or string lookups by the old name, though that is unlikely for a private field. There is nothing new to test, since behaviour is unchanged. A build plus a quick run of each animation style should confirm nothing regressed.